The touch-screen drawing task has several faults. Drag and release events are dropped whenever a previous touch point has a zero X or Y coordinate, so strokes along a screen edge break. Screen-capture bitmaps are never disposed, so memory leaks. After the old camera settings are restored, the device does not apply them. All three should be fixed.

In the drag/release branch, the code only builds a segment from the previous point when both prevTouch[contactId].X and .Y are nonzero. That is meant to mean "no earlier point for this contact," but it also rejects real points on the left or top edge, where one coordinate really is 0. The class already has an UndefinedTouchPoint sentinel, so I compare prevTouch[contactId] against that. I need to check that prevTouch is reset to UndefinedTouchPoint when a touch starts or ends and on initialisation. Otherwise the new check lets a stale or default point through. A test should drag along x = 0 and expect the line segments to be kept.

OnScreenCapture returns a Bitmap. The completion path hands it straight to SetComplete, and SaveDrawScreen never releases it, so GDI handles pile up. I wrap the completion capture in a using block. In SaveDrawScreen I dispose the bitmap after saving, inside the null check. This is only correct if SetComplete and SaveScreenCapture do not keep the bitmap after they return, which I still need to confirm. Last, the camera restore loop calls NW_SetCamera but never commits the change, so I call NW_UpdateCameras(Device.Id) after the loop.